The main MDI window has only a File menu and a Master menu, so users cannot reach the order slip (発注) from the menu bar. They need an Order menu with entries for new entry, new entry from an existing slip, update, delete and view. Only one order slip should be open at a time. Choosing an entry while the slip is already open should bring that window forward and switch it to the chosen mode instead of opening a second copy. Errors while opening should produce the usual error message.

Today frmREG090 builds its menu strip in code. It has a File menu holding Exit, and a Master menu whose 分類 item opens a child through the existing pattern: a fresh instance with MdiParent set to Me, then Show. Nothing opens frmREG091, the order slip. The slip has its own MODE values (INSERT, REF_INSERT, UPDATE, DELETE, REFERENCE), a settable F_Mode for a new instance, and F_fncSetMode for an instance that is already open. So the menu only has to choose the mode and route it to the right window.

I'll add an 発注(&O) menu between File and Master with five items. Each item is a lambda calling one helper with its mode, so I don't need five handlers. The generic open-a-new-child helper doesn't fit for two reasons. It always creates a new form, and it can't pass a mode. The new helper walks MdiChildren. If it finds a frmREG091, it activates it, calls F_fncSetMode and returns. Otherwise it creates one, sets F_Mode before Show so the form starts in the right mode, and parents it. The whole helper sits in Try/Catch and reports failures through G_fncMsgBox with E0001 and the form title. F_fncSetMode probably decides for itself whether unsaved edits block a switch, and that is worth a look.

Tests should drive the menu by its item text and check a few things. One is that a frmREG091 child appears. Another is that a second pick of any item leaves exactly one such child. The last is that the open slip's mode follows the item picked, for example the one chosen after 照会 should end up in REFERENCE mode.